When a remote task's destination sends progress items out of order, the origin side mirrors and acknowledges a later sequence even though earlier ones are missing. That silently loses the skipped updates. The origin should accept and acknowledge only the next item in order, so the destination resends the gap.

Right now the origin-side handler looks up the record, checks that its role is "origin" and that the sender is the peer. It then treats any item whose Sequence is greater than the last delivered sequence as new, and mirrors it. So if the last delivered is 3 and item 5 arrives before 4, item 5 is recorded. Item 4 then looks like a duplicate and is only re-acknowledged, never mirrored. Items with an older or equal sequence keep going down the existing re-acknowledge path.

The fix is to compute the last delivered sequence once, or 0 when nothing has been delivered yet. If the item's sequence is more than last + 1, the handler returns at once, without mirroring and without acknowledging. The destination then keeps the item pending and resends it in order. I'm not buffering out-of-order items on the origin, because the destination already owns retry state, and holding items here would add a second copy of that state. An item at exactly last + 1 is mirrored as before.

A test should send sequence 1, then 3, then 2, then 3 again. It should confirm that 3 is neither mirrored nor acknowledged the first time, and that the delivered list ends up as 1, 2, 3. I also need to check that the destination really does resend unacknowledged items in order. If it doesn't, this change stalls delivery.